The time-span formatting code in Sollemex.Utils carries needless temporaries with unclear names like xx and xx1, plus a stray unused ToString call and a one-use multiplier local in the timer. This clutter makes it harder to read. Tidy it up, with the formatted output staying exactly the same.

Right now the formatter copies aTimeSpan.Hours into an int named xx and then calls ToString on it. It does the same for Minutes with xx1, and that copy appears in both the branch where hours printed and the branch where minutes are not suppressed. The locals add nothing. Calling ToString() or ToString("d2") directly on the TimeSpan properties gives identical text, so I inline them. I keep the suppressZeroHour and suppressZeroMin conditions, with their non-short-circuit &, as they are, because I am only removing noise and not changing behaviour.

In the timer class I do the same cleanup. The multiplier local in UpdateTimeSpanObject just aliases systemClockTicksToMilliSec_Div, so I use the field directly. The bare timeSpan1.ToString() statement throws its result away, so I delete it. I also fix the "Fieldss" region label. A test should pin down some outputs, such as 1 h 0 min formatting as "1:00", zero-hour suppression, and the remaining-time string, and check they match before and after.